Tests check the analytics events the game sends by grepping the raw Sway event log text, and each test does this its own way. Event checks should read the logged events as parsed JSON by name, so that assertions don't hinge on key order or on matching substrings.

This spin test reads sway_events.log line by line. It takes the last line containing "event":"spin", then asserts on substrings: that "ch_cash1":"-1" appears and that "ch_rs2" does not. That is fragile. A matching key in some other field would satisfy it, and the check fails as soon as the serializer changes spacing or quoting. Another test file already has a private Events helper that parses each line with JsonMapper and filters on the event name. The right move is to put that helper on GameSession, so every test uses one parser instead of copying it around.

Here I take the last "spin" event's params object. I assert that ch_cash1 equals "-1" as a string, and that the params keys do not include ch_rs2. The old line-based search could match "event":"spin" anywhere in a line. The new one matches the event field exactly, which is stricter. The other tests that grep the log should move to the shared helper as well. The private copy of the helper then needs to go.